The registry watchers open keys on every pass and never release them. Neither the wildcard path walk, the value-name lookups nor the existence check close what they open, so handles pile up for as long as the monitor runs. The monitor should release its keys after each pass. It must still catch changes that another program makes to a watched value or key, including values reached through a wildcard key path. Under Mono, closing one handle can break another handle on the same key, so the edit and browse dialogs must keep working while the watchers run.

Today GetRegKeys walks a wildcard path level by level and leaves every key it opens along the way open, not just the ones it returns. GetRegValues hands back RegItems that hold open keys, and RegKeyExist opens a key only to test it. Every monitoring pass therefore leaks handles. The current monitor test hides this. It keeps its own RegistryKey open, changes "Colour" through that same handle and adds a subkey "Sub" through it too, so everything happens in one process on one shared handle.

The fix is to close keys as soon as they have been read: the intermediate levels in the walk, each key once its value names are read, and the probe in RegKeyExist. The catch is Mono. There, a key stops working once another handle on the same key is closed, and after this change the watchers do exactly that after each pass. A test that holds a handle for its whole run would then be using a handle that may already be dead. So I close the test's key right after the initial SetValue. The later change comes from a separate process instead, a tiny C# script run with `csharp` that opens the key, sets "Colour" to "red", adds a "Size" value and closes. That is also the real scenario, since another program edits the registry while Barricade watches. I assert that the process exits within 20000 ms so a missing or hung interpreter fails the test clearly instead of timing out inside WaitFor.

I switch from adding a subkey to adding a value name. The key item, count index 3, should still register exactly one change from that, though I should check which parts of the key feed the key item's checksum. I also add a second value item, "any colour", whose path replaces "Tests\" with "T*\". That puts a wildcard level into the key path and makes GetRegKeys open and close the intermediate "Software" level and then reach the GUID key through a match. Both value items watch the same "Colour", so count index 2 should become 2, and the expected totals move from {2, 1, 1, 1} to {2, 1, 2, 1}. The initial {0, 0, 0, 0} check and the five-second settle afterwards stay as they are. The settle makes sure closing handles does not cause repeated or spurious alarms.

Elsewhere, the dialogs that keep a key in a Tag have to reopen it by name before reading, because a watcher may have closed a twin handle in between. They also need to close stale Tags and unused tree-node keys. The edit test should simulate a watcher pass between picking the key and browsing its value names.